Two problems in the client's startup and argument handling. First, when the app is launched from a shared case link (the last command-line argument carries PatientcaseId=), nothing happens, because only local case files are recognised. A shared case should be downloaded and played the same way a cloud case from the case library is. If the case can no longer be retrieved, the user should get a short notice. Second, an unhandled exception on the UI thread currently kills the app. Instead it should be logged and shown to the user, and the program should keep running.

Today EditOrShowEbsxAsync only looks for an argument whose extension matches Resources.valnotec_file_extension. Packed files go to the player window unless App.Data.EbsxKeepEdit is set, and other files open for editing. A share link has no such extension, so it falls through and nothing happens. I'll check first for a share argument through CommandArgsHelper.MachingShareArgs and parse the result as a Guid. On success, I pull the packaged case with a RemotePackedPatientcaseWorker built from the container and the id. That is probably the same path the case library uses for cloud cases, and reusing it is better than writing a second download flow. If PullAsync returns an empty path, I show the toast "数据已经丢失" through WindowAccessor and return. Otherwise I call DisplayXPlayerAsync with the file and true, and return so the local-file branch never runs for the same launch. If the share value doesn't parse as a Guid, the code keeps today's file handling.

For crashes, the startup code creates an InitializeWorker and throws it away. That worker probably already owns the global exception logging and prompting. I keep it in a field and override OnUnhandledException to forward the dispatcher exception to it, setting e.Handled only when it returns true. The null-conditional matters: an exception raised before startup assigns the field leaves Handled false, so the default behaviour remains. I still need to check that InitializeWorker exposes an OnUnhandledException(Exception) returning bool, and add it if it doesn't. That also needs using System.Windows.Threading.

Tests should cover four cases. A share argument with a valid Guid triggers a download and then playback. An empty download result gives the toast and no player. A non-Guid share value plus a case file still opens the file. A dispatcher exception is marked handled only when the worker says so.